The local variable that holds the inventory's InventoryActions component is named `invanticClick` in the console poster script and in the other object scripts. The name is confusing and says nothing about what the variable holds. It should get a clear, consistent name in every object interaction script, so the scripts are easier to read and maintain.

In the console poster script, the interaction method fetches several components up front: GenericPhraseScript, DefineAllAudioScript, InventoryVisual, and InventoryActions from `inventory`. The InventoryActions one is stored as `invanticClick`. It is unclear what that name means, and it does not describe the component. The same odd name appears in the other posters, the pharmacy cabinet and syringe, and the pantry food and cat scripts, where it is used for calls like GetUsedItem and AddItemToInventory. I'll rename it to `invActions`, which mirrors the `invVisual` naming next to it.

This is a rename of a local variable only, so behaviour does not change. In this file the variable is declared, but the visible part of the method does not call it. I still need to check the rest of the method for any uses and rename those too, or the build breaks. The sibling scripts need the same rename at their declarations and call sites. There is no new logic to test. A compile, plus a quick check that the poster's text and voiceover still play, is enough.